The core library can describe an API failure and hold a modify response, but it still cannot talk to the ERP web API at all. The scanner, collector and exporters need one place that logs in with the configured user, password and app id, runs list queries, lists warehouses, opens a bill for modify and posts raw operations. All of these go as JSON over HTTP against the configured base URL, with the configured timeout. Failures should come back as a YdjApiException whose message carries the server's own explanation, so users can see why a login or a bill open failed.

Today this file holds only YdjApiException and the holder for a batch-modify response: header data, page id and the root JSON. Nothing in it sends a request. The core project needs a client that owns the HTTP connection and the session, and this file is where the exception and the modify result already live. Putting the client here keeps the API layer together.

I'll make it a sealed, disposable class that takes a ToolConfig. It throws ArgumentNullException for a null config. It calls Normalize before building one HttpClient from BaseUrl and HttpTimeoutSeconds. I don't want a shared static HttpClient. Login stores the server token in an "x-session" default header, so the session belongs to one instance. On login I remove that header before adding it again, so logging in twice does not stack two values. Uid and LoggedInUser come from srvData. The user name falls back to the configured name when the server leaves it out. Null user name, password or app id go out as empty strings rather than failing on the client side.

Everything goes through one PostRawAsync. It posts compact UTF-8 JSON and returns the raw text. A non-success status throws with the status code, the relative URL and at most 200 characters of the body. A private Operation helper reads operationResult. It throws YdjApiException when that key is missing, and "响应不是合法 JSON" when parsing fails. I have to be careful with ordering here. The exception thrown for a missing key is not a JsonException, so the catch does not swallow it and its own message survives.

Failure handling differs on purpose between calls. Login and the warehouse list throw, since nothing useful can go on without them. QueryAsync instead returns QueryResult.FromResponse and leaves the success flag for the caller to check. That matches the existing note that the collector throws its own exception when a query reports failure. Each query URL gets operationno=querydata and a fresh GUID page id.

ModifyFullAsync builds selectedRows holding the PK and posts to the bill URL with operationno=modify and a new page id. It digs uiData out of the first htmlActions entry, under actionParams.fsp. If any step of that path is missing, it throws, naming the form, the PK and the server's msg. The result keeps the page id and the parsed root, which a later save on the same page will probably need. ModifyAsync is the thin form that returns only uiData.

Other things to check. ToolConfig and WarehouseInfo come from DorriTix.Core.Models, so this file needs that using. Task, CancellationToken, List and LINQ are not imported here, so the project probably relies on implicit usings; that still needs a look. Relative URLs such as "auth/login" only resolve under a base path if BaseUrl ends with a slash. I still need to check whether Normalize makes sure of that. QueryRequest.Fields, QueryResult.Rows and the row Str accessor are assumed to exist as used. A test needs a stub HTTP endpoint, since the client builds its own HttpClient. It should pin down a few things: the session header being set once after repeated logins, the login failure message carrying msg, a non-2xx response producing the truncated message, non-JSON and missing operationResult each giving their messages, uiData pulled from the nested path, and the modify error when that path is absent.